When a chamber element is reset, its position and rotation go back to their starting values, but its stored rotation angle does not. After a reset, the element can resume rotating from a stale angle, so it snaps or drifts. Reset should fully restore the element's initial rotation state.

Right now, initialisation stores `_defPos` and `_defRot` from the transform, and the reset routine writes both back to the transform. `_rotAngle` is the running angle that rotation logic probably accumulates from. It is never captured at start and never restored. So after a reset the transform matches its default, but `_rotAngle` still holds whatever value it had reached. The next rotation step probably continues from that value instead of from the beginning, which desyncs the angle from the transform. Recomputing the angle from `_defRot` is an option, but that would mean picking an axis and handling angle wraparound. It is simpler and exact to snapshot `_rotAngle` next to `_defRot` during initialisation and copy it back next to `transform.localRotation` on reset.

One edge case: if `_rotAngle` is set from the inspector, the snapshot has to be taken after serialisation, which the init method already is. I should still check whether any other code changes `_rotAngle` before init runs. A test should rotate an element, reset it, and assert that both `_rotAngle` and the local rotation equal their initial values before the next rotation update.